The mission studio's pick-from-list menus show every row with no way to narrow them, which gets slow once a menu is long. Users want to type some text and see only the rows whose title, group or preview contains it, regardless of letter case. An empty search should still show everything. The dev checks that find pickers in the inspector should keep working after the change.

Today MenuRow is a record struct holding Group, Title, Preview, an Apply action and an optional Description, and nothing decides whether a row fits a typed query. I want that rule in one place on the row itself, so every menu that builds rows filters them the same way instead of each one writing its own comparison. An empty filter matches every row, so a cleared search box restores the full list. The match is OrdinalIgnoreCase over Title, Group and Preview. I leave Description out on purpose, because long explanatory text would produce noisy hits. Callers have to pass an empty string rather than null, and a row built with a null Group or Preview would throw once a non-empty filter misses the fields checked before it. Both of those still need a look where rows are created.

Alongside this, the landing dev check calls FindLandingPicker. I'm switching it to a general finder that looks up a picker by its leading text. The helper isn't really specific to landing, and the flight-mode check is moving to a similarly generic lookup.

Tests should pin down that an empty filter keeps all rows, and that a mixed-case query matches a title. They should also cover a group-only match and a preview-only match, and confirm that text appearing only in Description does not match.